The new-event wizard view model no longer builds against the current shared data and infrastructure libraries. Several status, wizard-state and configuration enum members it uses have been renamed. The event-type page's value accessor no longer hands back the plain enum. The short `Data.` prefixes in the file also no longer resolve reliably. The wizard should compile again and behave exactly as before: it should load and save event configurations, recognise aggregated events, choose the right pages for custom, RMS, aggregation and standard events, and report success correctly. This matters because event creation and editing are blocked until it does.

The wizard's current behaviour is straightforward. In edit mode it asks `_configurationService.SendOperation` for a single event configuration and treats `PQZStatus.Success` as a good answer. It then checks for the aggregated-events logic key to flag the event as aggregated. When saving, it calls `CreateOrUpdateEvent`, and on success it moves `VisualState` to `WizardVisualState.Done`. Along the way it adds the event configuration ID, the oscillatory defaults and the cancel-condition minimum duration to the container. It branches on `fPage.GetValue()` from `SelectEventTypePageViewModel` to decide which pages follow.

The break comes from the shared types moving underneath this file. The sibling view models are being brought in line with the same renames: `PQZStatus.Success` becomes `OK`, some wizard states are upper-cased (`PROCESSING` elsewhere, so `DONE` here), and some standard configuration keys gain `STD_` style names such as `STD_LICENSE_CODE`. For this file, that means `AggregatedEventsLogic` becomes `STD_EV_AGG_LOGIC` and `EventConfigurationID` becomes `STD_EV_CONFIGURATION_ID`. Keys like `EventClass`, `OscWindowDuration`, `OscHysteresis` and `SeekDuration` seem to keep their names, but I still need to confirm each against the enum. `GetValue()` now appears to return a nullable or wrapper, so every comparison and the `CreateStandardEventPageViewModel` constructor argument need `.Value`.

I am writing the `Data.` references out in full as `FENROBEX.Data.…`. The file sits deep inside `FENROBEX.Client.SystemModule…`, and a relative `Data.Configurations` is resolved by walking outward through the enclosing namespaces. Any closer namespace called `Data` would probably capture it first. I could add using directives or an alias like the `Group` alias another view model now uses. But `FENROBEX.Client.Infrastructers.Data` is already imported, and a broad using risks new ambiguities. Full qualification is explicit and changes nothing at runtime. I am also dropping the unused `Microsoft.Practices.Prism.Mvvm` using, because DevExpress.Mvvm already supplies what the file needs, and a stale import only adds to the ambiguity.

The edge case I care about is `.Value` on the page's value. With a nullable, `.Value` throws when nothing is selected, whereas the old `Equals` call would just have returned false. All the call sites run after the first page has produced a selection, so in practice there should be a value. I still want to check that the Next command can't fire with an empty selection. The guard near the end of the file compares with `!=` three times, so it calls `GetValue()` repeatedly. That works but should stay consistent with the other branches.

Beyond this file, the service signatures must still return the tuple and status types assumed here. `CreateOrUpdateEvent` needs to keep returning `PQZStatus`, and `SendOperation` needs to keep its `Item1`/`Item2` shape. `OperationType.GetOneEventConfiguration` under `FENROBEX.Data.RecordsContainer` also needs a look to confirm it wasn't renamed like the configuration keys. The remaining view models in this folder need the same treatment, and the whole module should build cleanly once they are done.

Tests should pin down behaviour rather than names. The tests should confirm three things:
- Editing an event whose configuration contains the aggregation logic key sets `_isAggregated`.
- A successful save drives the state to `DONE` with the success message and pushes `EventAdded`.
- Saved containers carry the configuration ID under the new key.

They should also cover page selection: choosing `customEventRMS` yields an oscillatory class, `eventAggregation` routes to the aggregation page, and any other value builds the standard event page with that value.